When the viewer is limited to showing a fixed number of lines and the file keeps growing, rows read on refresh get the wrong line numbers: after a few refreshes they no longer match the actual line in the file. Rows should always carry their real file line number. Separately, changing MinRefreshTimeInMs should actually change how often the view refreshes.

ReadLogCallBackForPartial gets rows numbered from one within each batch and shifts them by loggerLines.Count. That only works while loggerLines holds every line read so far. With MaxLinesToShow set, the list is probably trimmed to that cap, so the count stops tracking the file position. A file that grows past the cap then gets new rows numbered from the cap, not from where the file really is. The right base is the RowNumber of the last row held, since that row is already numbered correctly. An empty list needs a base of zero. I prefer this to keeping a separate counter of lines read, because the list already holds the true number and a second counter could drift or miss a reset when the viewed file changes. I will reword the doc comment to match.

The MinRefreshTimeInMs setter only stores m_MinRefreshTimeInMs, so timer1 keeps whatever interval it had, and the timer1_Tick comment hard-codes 3000 ms. The setter should also set timer1.Interval, and the comment should point to the property. A test should cap MaxLinesToShow at 100, start from a short file, append well past the cap over two refreshes, and assert that the last row's RowNumber equals the file's final line number.